When a functional block's control points are dragged and the edit ends, the resulting undoable command records the block's original points instead of where the user dropped them. The block snaps back or the change is lost. The edit should reach the document as a single undoable command carrying the final control point positions.

In OnEndEdit I capture EditingItemRenderer.ControlPoints into a local array. Then I restore savedControlPoints on the renderer, so the start geometry is in place before commands run. CreateCommands then reads EditingItemRenderer.ControlPoints.ToArray() again. By that time the renderer has already been reset, so ChangeDocumentItemControlPointsCommand receives the starting points. The command holds a no-op change, and the drag is discarded.

The fix is to keep the snapshot taken in OnEndEdit in a field, finalControlPoints, and have CreateCommands use that field instead of re-reading the renderer. I keep the restore-then-command order, because the comment says it is what makes the change one undoable step. CreateCommands also takes a cancel flag. I leave its handling unchanged; it still needs a look whether the command should be built at all when the edit is cancelled. If CreateCommands could ever run without OnEndEdit first, the field would be null, and that call order is worth confirming.

A test should drag a control point, end the edit, and check that the document holds the new positions. It should also check that one undo restores the original points.